In the Edigas40 templates, the namespace GarmeNia.Core.Annotations.Validation is brought in under the alias "Ef". Every data element is then annotated as Ef.DataElementAttribute. The alias reads as if it pointed to Entity Framework or something else unrelated, which misleads anyone reading or maintaining these generated-style segment classes. The validation attributes should be referred to under a name that plainly says they come from the validation annotations. This should be consistent across all the Edigas40 template files. Behaviour, element codes, types, positions and serialization must stay exactly as they are.

Right now this file declares `using Ef = GarmeNia.Core.Annotations.Validation;` and qualifies each `DataElementAttribute` with it. That applies to elements 5025, 5004, 6345, 6343 and 4405 at positions 1 through 5. The alias works, but "Ef" says nothing about the validation namespace it stands for and suggests a different library. Several sibling templates in the same namespace use the identical alias. Some of them also import `GarmeNia.Core.Annotations.Validation` directly so they can use `[Required]`. So the rename has to happen everywhere the alias appears, not just here, or the naming stays inconsistent.

I'm keeping an alias and only renaming it to `Validation`. One option is to drop the alias and rely on the plain using, as the files with `[Required]` already do. I don't want to do that: `DataElementAttribute` may also exist under `GarmeNia.Core.Annotations.Edi` or elsewhere, which would make unqualified uses ambiguous. That still needs a look. Keeping the qualifier keeps resolution explicit. I also need to check that no type or namespace called `Validation` is already in scope in any of these files. If one is, the alias and the identifier would clash, or the alias would silently shadow it. Where the full namespace is imported too, `Validation.X` should still resolve through the alias, but the build will confirm that.

This is purely a rename. The attribute arguments, `[Pos]` values, `[DataMember]` and property names stay untouched, so serialization and validation should behave identically. A project-wide search for "Ef." afterwards should turn up no leftovers. I don't see a need for a new test. The existing tests that parse or validate these Edigas40 segments should pass unchanged, and a successful compile is the main check that every qualifier was updated.